System Status export builds a file name but never writes the report. Upgrade Advisor instances answer disk-space messages at all times, not only while exporting. Both report exports should save and handle disk-space checks like Save To Archive, counting no database space.

Today SystemStatusUCVM works out fileName in its export path and then stops, so nothing is saved. UpgradeAdvisorVM registers ShowDiskSpaceValidationMessage for DiskSpaceMessage in its constructor, so every live instance reacts to disk-space messages, even those raised by unrelated work. The save code probably also sends a GetDiskConsumptionInBytesForDatabasesToBeSaved request that nothing answers while a report is exported. The base class already has RegistryDiskSpaceMessage and UnregistryDiskSpaceMessage for Save To Archive, so I add one protected helper there. It registers both handlers, with the database consumption answered as 0L because a report holds no database, runs the export, and unregisters both in a finally block so a throw or cancellation leaves nothing behind.

Both view models then derive from DiskSpaceCheckViewModelBase and wrap their Save calls. UpgradeAdvisorVM drops the constructor registration. A test should check that an export answers the requests and that nothing stays registered afterward.